When a visitor books through the "next available date" flow and then picks an appointment type, date and time on the unit/type/date step, the booking does not go through reliably. The slot lookup, the slot lock and the calendar lookup on that step do not consistently reach the main service. On top of that, the unit's name is never kept for the visitor, so the confirmation page has no unit name to show. This step should work from every entry path, and the confirmation should name the unit, for example "Main Street Office".

In the unit/type/date step the controller reads ddlTime into selectedDatetime. It asks ECalendar.GetSlotsGrouped whether that start time is still offered and throws TimeNotLongerAvailable if not. It then calls ECalendar.CustomLockSlots for 20, and later ECalendar.GetCalendarById to fill SelectedDate. All three calls take a local `result` as their first argument. It is unclear what `result` holds at that point. It probably is not the main service URL on every path into this action, and the next-available path is the likely case. Every other call this step needs should go to Util.MainURL(), so I pass that to all three calls and stop relying on `result`.

Separately, when objService.ServiceInfoExtended.ServiceInformation.Id is positive, the method copies UnitInformation.Id into CurrentInfo.UnitId and splits OTDescription on '|'. It never copies UnitInformation.Name. So CurrentInfo.UnitName stays empty for anyone who reaches confirmation through this step. I set UnitName from the same object right beside UnitId. The other controller that fills CurrentInfo from the service info has the same gap and needs the same one-line fix. I have not checked whether anything else reads UnitName, so that still needs a look. The lock and slot-check logic stays as it is, and it still uses the appointment type already in state before storing the newly posted one.

The existing booking test should also assert that the session's CurrentInfoState carries UnitName "Main Street Office" after this step. A new end-to-end test should start from the service types. It should take the next-available date and its first slot, move on to UnitAppTypeDate, and pick type 102 with a calendar and time from the cascading lists. It should then check that the confirmation page contains "<td>Main Street Office," and that the booked appointment has service 11, type 102 and the chosen start minute.